When I rebind the menu hotkey from the menu and press the new key to confirm it, the menu closes straight away. The key press that finishes the capture is also read as the new menu hotkey. This is most visible when no modifier is set. Capturing a key should only set it, and the menu should stay open.

At present `IsListeningForHotkey` reports true only while `_listenHotkey` is non-zero. `FinishListenMenuKey` resets `_listenHotkey` to 0 as soon as the key is captured. So in that same frame, whatever polls the trigger probably sees the listening flag already false. It then checks the configured key, which is now the one just pressed, and toggles the menu. With a modifier like Left Alt the bare K press didn't match, which is probably why this went unnoticed. With the modifier set to None it fires every time.

I don't want to delay clearing `_listenHotkey`. That would leave the label and capture state inconsistent. It also means deferring work into the next frame. Instead I'll record `Time.frameCount` in a new `_listenEndFrame` when the capture finishes. `IsListeningForHotkey` will then also report true while the frame count still equals it, so the trigger stands down for the rest of that frame only. It starts at -1 so nothing is suppressed before the first capture. Cancelling with Esc also records the frame, which is harmless. The test should rebind with modifier None, press K, and assert the menu is still open. It should also check that K alone opens the menu after it is closed.